The chart import test that takes a demo S-57 cell through the library checks far more than the import flow. After the save, it goes through every field of the catalogue entry and reopens the decrypted package to check validation, projection, seabed and land meshes, contours, hazard classification and aid symbols. So a change anywhere in the S-57 pipeline breaks this one test, and the failure points at the wrong place. The test should keep to the import round trip: the save succeeds, one package is known, the package is stored only encrypted, and the library then shows it.

Right now the test runs the import and asserts Saved and KnownPackages == 1. It finds the single .json next to the package and parses it as a ChartCatalogue, then checks the title, the accepted cell's edition, update, date, scale and datums, and that the cell is not in builtinChart. After that it reads the .chart file and confirms the raw bytes do not contain the cell name. It decrypts with ChartEncryption.Local, deserialises a ChartPackage, runs ChartLibrary.Validate, and then checks the data in detail: sounding counts, seabed and land triangles, contour and shoreline vertices, DEPCNT paths, the position of every feature that has a geographic position against AisTraffic.Project, and typed attributes through ChartHazards.Describe and ChartAidSymbols.FromEnc. The last part positions the camera from package.minX/maxX/minZ and checks that the library displays the chart.

The trouble is that the test has become a catch-all. Its name and closing step are about the import and display flow. The DSID parsing, the projection, the triangulation and the attribute typing are all separate concerns, and each one probably has, or should have, focused coverage of its own. While this test pins all of them, a change to hazard classification or light sectors fails an import test, and reading the failure is harder. The test files around it are being trimmed the same way, toward one clear claim per test.

What I keep is the chain the test exists to protect. I keep the save result, the known package count, and the single catalogue .json that locates the package. I keep the plain check that the sealed bytes do not show the cell name. I also still have to decrypt and deserialise the package, because the display step takes its bounds from package.minX, maxX and minZ. Without that, the camera would have no real extent to frame. So I keep the decryption and the JsonUtility parse, and drop everything that inspects the contents. The comment about the encrypted package should then say only that it is kept encrypted, and no longer that, once opened, it is the importer's package.

I could keep a few light checks, such as the title or ChartLibrary.Validate, but any single one brings back the same coupling on a smaller scale. Validate in particular is a content check. Whether it still runs elsewhere on this path needs a look, so that coverage is not quietly lost. The DSID-derived catalogue fields and the rule that imported cells stay apart from builtinChart also need to be covered elsewhere before I drop them here.

Once these go, some names in the file may no longer be used: kotka, Origin, builtinChart, EncData, Point, GeoPosition, and perhaps the System.Linq import. I need to check each one. Anything left unused should go, unless other tests in the file still depend on it. The catalogueFile variable stays, because the package path is derived from it.

After this, the test should fix in place four things. A save through the library reports Saved and leaves exactly one known package. That package has one catalogue .json beside an encrypted .chart whose raw bytes do not contain the cell name. The decrypted package parses and gives bounds. With the camera at those bounds, the library loads and shows the chart in its own portrayal.